The random equip code in EquipRandomItem uses cryptic short local names like qa, bi and bs. This makes the quality-count limit, the list index and the base item hard to read. Rename them so the intent is clear, with no change to behaviour.

EquipRandomItem picks a random entry from the list and builds an InvGameItem from that index and base item. It draws a quality from Random.Range(0, 12) and sets itemLevel between the base item's minItemLevel and maxItemLevel. The locals qa, bi and bs carry no meaning. The comment already explains that 12 gives qualities 0 to 11, so the constant really means "number of quality levels", and its name should say so. I'll rename the three locals to qualityLevels, index and baseItem and leave the logic, the comment and the call order untouched.

EquipItems has the same qa constant, so I'm renaming it there too for consistency. I'll leave its bi, which is a base item lookup rather than an index, because that loop's naming is a separate matter. This is a pure rename, so there are no new edge cases and the empty-list guard stays as is. A test would only need to confirm that equipped items still get a quality in 0–11 and a level within the base item's range.